The designer's templated-system requests go out to the Connect Sync service under message names it does not handle. When the designer asks for a templated system's workflow, downloads its template, or downloads the system itself, the reply never carries what the designer expects, so opening a templated system from a place does not work. Each of these requests should go out under the name the sync service actually handles, so that opening a system returns its workflow and download. A system that is missing from the place should still be refused cleanly.

Today this service builds its outgoing PlaceFirstMessageDto with names such as GetTemplatedSystemWorkflowTypeRequest for the workflow query and GetTemplateRequest for the template download. DownloadTemplatedSystem forwards whatever message it is given without changing it, so the type the page sent goes straight to the sync service. The sync service keys its handling on MessageType strings, and these names do not match any it handles. The requests are built correctly in every other way, with the same ID and payload. The only thing wrong is the name, and a mismatched name means the program never answers as the designer expects.

I'll use OpenTemplatedSystemCssRequest for the workflow query and DownloadTemplateRequest for the template download. In DownloadTemplatedSystem I'll set MessageType to DownloadTemplatedCssRequest before the dto is sent. I considered building a fresh dto there, but the template side is also to stamp the type onto the incoming dto before calling DownloadTemplate, so setting it in place keeps the two paths consistent. The cost is that the caller's object is changed as a side effect. Any caller that reads MessageType afterwards, for logging or retries, probably needs a look. The null response-type argument, the blocking Task.Run(...).Result, and the cast to ConnectSyncToGuiOpenTemplatedSystemResponse all stay as they are, so a payload of the wrong type still comes back as null. The local variable getTemplatedSystemWorkflowTypeRequest keeps its old name. That is cosmetic, but it will read oddly next to the new type.

These renames only work if the enum values exist and the sync service routes on them. Template upload/download and the save queue filter in the sync service are being brought onto the same names, so everything has to land together. The test should start the real sync program and send the open the page sends, through the designer's own service. It should assert that the workflow and download come back for a system built from its template's current version, and that a system absent from the place is refused.